A tiny drag, where the mouse moves less than 0.1 world units from where it was pressed, still counts as an aim: the previous force is kept, the old arc stays on screen, and releasing can throw. Also, with a partner ball, the landing counter is never reset after a successful pair, so a later pair is miscounted. A tiny drag should count as no drag, and each pair of landings should be counted on its own.

Right now, when clickMoving is set and the mouse sits within 0.1 world units of mouseDownPosition, the update simply returns. ThrowForce keeps whatever it held from earlier, the dots stay drawn, and the release probably throws with that stale force. I want a near-zero drag to mean nothing: clear clickMoving and call ClearDots before returning, so that no arc is shown and the release throws nothing. I still need to check that the mouse-up path reads clickMoving as its gate and not ThrowForce.

In BallThrowInCatchBox, when oBall is present, the first landing bumps catchNum and the second unlocks input. But catchNum is only cleared in ThrowBallFail, so after one successful pair it stays above zero. The next single landing then unlocks input too early. I reset catchNum to 0 on the unlocking landing and make the increment an else branch, so the counter alternates 0, 1, 0. A test should run two successful pairs in a row and confirm the first landing of the second pair leaves isBallThrown true. It should also confirm that a sub-0.1 drag followed by release leaves no dots.